Several master-data endpoints swallow exceptions and still answer with success = true, often with an empty or partial list, so the client cannot tell that a save or import failed. Calling the line saves or the Excel import with no lines, for example, reports success. Failures should be reported as failures. Group, sub-group and item saves should accept POST only.

Today these actions wrap their work in try/catch, write the exception to the console, and then fall through to the normal return, which builds the JSON with success = true. Aspectsinsertandupdate, UserMultiDeptInsert, LocationWiseQuantityUpdate, MultiUnitInsertandUpdate and ItemDetailsGetforExcelImport probably fail as soon as they touch a null list. That failure is swallowed, so the caller still sees success. The department and job lookups behave the same way and return only the rows read before a bad value.

Where the response already has a success or blnIsValidUser envelope, I make the catch return the same shape with the flag set to false. That way clients keep one contract. Some endpoints serialize a bare list with no flag. For those, adding a field would change the payload shape, so the catch rethrows and the error surfaces as an error. The save actions also get HttpPost, so a GET cannot trigger a write. ItemInsertandUpdate needs it, and GroupInsertandUpdate and SubGroupInsertandUpdate need checking too. The tests should use reflection to check that all three actions carry HttpPostAttribute. They should also check that each line save and the import return success = false when passed null. The multi-price save needs the same null-input check.